In Boss2Controller's brush-painting loop, the per-pixel strength is held in a variable called `dist`, but it is really a falloff: 1 at the brush centre and 0 at the edge. The code should read clearly, with names that match meaning, and behaviour should stay the same.

The loop computes 1 minus the pixel's distance from the brush centre divided by brushHalfSize. It skips pixels where that value is negative, which drops the square's corners. It then raises the buffer value toward the midpoint of the current value and falloff·255, never lowering it, and clamps at 255. The name `dist` suggests the opposite of what the value is, since larger means closer. That makes the comment and the skip condition harder to check. I'll rename it to `falloff`, which matches the comment.

The `(int)` cast on `buffer[index]` is also redundant. The value is stored back as a byte, so buffer is probably a byte array and the implicit widening gives the same int. I'm keeping Mathf.Max and the explicit 255 clamp unchanged. This is a naming cleanup plus one redundant cast removed, like others in this batch. A test should confirm identical buffer output for a fixed brush position, for example 100 under a full-strength centre still becoming 177.